The XML logging settings lose part of FileMaxDuration on save. A span of a day or more, such as 25 hours, comes back from Load as only its sub-day remainder. Saved spans of any length should round-trip intact, so long log rotation limits persist correctly.

The FileMaxDuration setter in the XML logging settings copies value.Hours into FileMaxDurationHours. Hours is only the hour component inside a day, so the days part is dropped. The property is XmlIgnore and the hours, minutes and seconds fields carry the value, so after Save and Load a 25-hour span reads back as 1 hour. I could add a days field, but that changes the serialized shape. Storing (int)value.TotalHours in the existing hours field keeps the same fields and just lets them hold counts over 23. The getter probably builds the TimeSpan from hours, minutes and seconds, and that handles large hour values, but I still need to check it. Minutes and Seconds stay as components, and milliseconds are still lost, so the doc comment should only promise that whole seconds survive.

In the settings round-trip test I will set FileMaxDuration to 25 hours next to DocumentName, save, and assert that Load returns exactly TimeSpan.FromHours(25). That pins the exact case that failed before.